The check-risk enum no longer describes a low/medium/high scale. It now means "no risk", "risk present" or "unknown", and the members have been renamed to match. The random test-data generator still uses the old member names, so it has to follow the new values for the project to build and for sample data to keep its shape.

The generator switches on РискПроверки using the old members Средний, Высокий and Низкий. Since the enum now has Неизвестно, ЕстьРиск and НетРиска, those cases will not compile. I map them by the role each branch already plays. The branch that forces count to at least one maps to Неизвестно. The branch that fills Описание with count GUID strings, which can be zero, maps to ЕстьРиск. The branch that leaves Описание null maps to НетРиска.

This mapping keeps the branch bodies and behaviour as they are. Only the case labels change. The comments still speak of "medium" and "low" risk and should probably be reworded to the new meanings. Other places that use the old member names, such as converters, bindings and display text, probably need a look too. A test could assert that generated НетРиска items have a null Описание and that Неизвестно items have at least one line.